The use-application code has misleading local names that make it harder to read and maintain. In the at-cost fee routine, the parameter holding the use application is called as if it were a building. In the escrow-payment approval loop, the dictionary entry and the payment taken from it have cryptic one- or two-letter names that hide what they stand for. Please rename these so each name says what it holds. Behaviour must not change at all, since fee generation, last-activity updates and escrow approvals are all sensitive.

The private method AddAtCostFee takes an IUseApplication as its first argument, but the parameter is named oBldg. Inside the method it is used four times. It is passed as the context to ServerApplication.InvokeSpecificEvent when the add-on condition formula runs. It supplies the Application for a new fee. Its UseApplicationKey is checked against 1 before the last-activity update, and UpdateLastActivityForApplication is called on it. Nothing there is building-specific. A reader who sees oBldg will probably think a building object is involved, perhaps from another product family, and that guess is wrong. I am renaming it to oUseApp so the name matches the declared type and the CDRProductFamily.Use the method sets on the fee.

The escrow loop lower down has the same problem. The loop variable over PaymentsList is a DictionaryEntry called obj, and the payment pulled from it is objU. Neither name says "payment". I am renaming them objPayment and objBillingPayment. The second name reflects that the object is created as a "Welririx.Billing.Payment" and later feeds oApproval.BillingPayment.PaymentKey.

I am keeping the existing Hungarian-style prefixes (o for objects, obj for loop objects) because the rest of the file uses them. Switching naming convention here would make the file inconsistent. I am also not restructuring the loop. It creates a new component and then immediately overwrites it with the dictionary value, which looks odd. Still, the null check on the created component currently controls whether the body runs at all, so removing that allocation could change behaviour. This is a rename only, so that question stays out of scope.

The main thing to get right is completeness. Every use of oBldg inside AddAtCostFee has to change, including the two buried in the nested last-activity block. Every use of objU also has to change: the Method check, the two EscrowAccount balance comparisons and the PaymentKey assignment. The compiler will catch any use I miss, because the old names will no longer exist. The renamed names must not clash with other locals in their scopes. I still need to check that nothing else in those methods is already called oUseApp, objPayment or objBillingPayment.

Because the first parameter of a private method is being renamed, no callers outside the class are affected, and positional callers inside the class do not change. I should still search the file for any named-argument calls such as oBldg: that would break. There probably are none. No other files need to change, because DictionaryEntry loop variables and locals are not visible outside their methods.

For tests, existing behaviour should be pinned and left unchanged. An at-cost fee whose condition formula passes should still be created with the application taken from the use application. The last-activity update should run only when UseApplicationKey is greater than 1. An escrow payment with a supervisor key above 1, a balance below the minimum and approval required by configuration should still add an approval carrying that payment's key. Non-escrow payments should add nothing. If those tests already exist and still pass after the rename, that is enough.